Two validation problems need fixing. Listing the validation rules for the start-pay-run container returns the same rule more than once; it should list it exactly once. Payment identification also accepts a BSB with a trailing newline such as "062000\n". It should reject it, so stray whitespace never slips through as valid bank details.

The rule listing looks for every concrete type, other than its own, whose direct base type is ContainerService<,> and that has a parameterless constructor. It instantiates each one, reads its Rules, and pairs each rule with the container type from the first generic argument. When more than one service yields the same container type and rule, the pair shows up twice, which is probably how IStartPayRunContainer ends up with duplicates. The simplest fix is to apply Distinct to the resulting pairs. That only works if the rule descriptors compare equal, either as shared instances or through value equality, and that still needs a look.

For the BSB, the patterns end in $. In .NET, $ also matches just before a final "\n", so "062000\n" passes. Trimming the input would turn that value into a valid one, and I want it rejected, so I anchor both the BSB and account-number patterns with \z. The tests should assert that the start-pay-run container has a single rule, that "062000\n" is Invalid, and that "062-000" stays Valid.